Several data-access classes name the entity parameter after some other entity. The profile class's Agregar and Modificar methods take a Perfil but call it banco. Its sibling classes do the same: centro de costo also uses banco, and categoría de cheque, tipo de proveedor and sustento tributario use provincia. Anyone reading or extending these methods has to stop and check what the argument really holds, and some doc comments even warn about the mismatch. Each parameter should be named for the entity it carries. Callers and stored-procedure calls must behave exactly as before.

In the profile data class there are three methods that take a Perfil argument named banco: Agregar(Perfil), the schema-qualified Agregar(string baseDatos, Perfil) and Modificar(Perfil). Each builds MySqlParameter objects from banco.Codigo and banco.Nombre, and Modificar also uses banco.PerfilId. Each then passes banco together with those parameters to Servicios<Perfil>.Insert or Update. The name is probably a copy-paste leftover from a bank class. It is wrong and makes the code read as if it handles banks.

The fix is to rename the parameter to perfil in all three methods and update every use inside their bodies. The procedure names, the parameter strings such as "_Codigo", "_Nombre" and "_PerfilId", the baseDatos + "." concatenation and the argument order all stay as they are. The same pass renames the misnamed parameters in the centro de costo, categoría de cheque, tipo de proveedor and sustento tributario classes to centroCosto, categoriaCheque, tipoProveedor and sustentoTributario. Where a doc comment only exists to excuse the odd name, as in the CentroCosto Agregar summary, I trim it down to what the method sends. Other comments that still mention the mismatch probably need a look too. I could also rename locals like _bancoId in the CentroCosto Modificar, but I am keeping this to parameter names so the change stays mechanical.

Renaming a C# parameter does not change the method signature for callers that pass arguments by position. A caller that uses the named-argument form, such as banco: or provincia:, would stop compiling. Before finishing I still need to search callers for that form. The rename must also reach every reference in each body. A missed one would not compile, because the old name would no longer exist, so the compiler catches partial edits.

No behaviour changes, so tests do not need new assertions. The existing build and any tests covering Agregar and Modificar should pass unchanged. If a test exists, it should pin down that the stored-procedure name and the parameter names and values are the same as before for each renamed method, including the schema-prefixed Agregar overload.